ObjectIdentifier depends on DerOid members with unclear names such as otb, osz and lvb. Anyone reading FromEncoded, the encoding path or Validate cannot tell what these calls do without opening DerOid. The helpers need descriptive names so the OID code can be read and maintained without that detour.

ObjectIdentifier currently relies on three DerOid members whose names say nothing. FromEncoded calls DerOid.otb(encoded) and reads .lvb to get the OID. The encoding method calls DerOid.osz(_oid) when includeHeader is false. Validate calls DerOid.osz(oid) only so that an invalid string throws. Judging from these call sites, otb probably parses content bytes without a header and returns a DerOid, lvb is that DerOid's ObjectIdentifier, and osz probably produces the content octets from a dotted string. I'm renaming these to FromContents, Oid and EncodeContents. Behaviour stays the same: this is a naming change only.

The rename has to happen inside DerOid itself, and every other caller across the project needs updating. That part still needs a search, because other ASN.1 code probably uses the same members. A test that round-trips an OID through the contents-only encoding and back through FromEncoded should still pass. A test that Validate still rejects a malformed OID string would confirm that nothing shifted.